When the game runs as a web player (Windows or OS X) and the player quits in the middle of a puzzle, the quit path tries to write the current puzzle to a save file. Web players have no puzzle file. Their progress lives in PlayerPrefs. Quitting mid-puzzle on the web should finish without an exception and keep the stored counters, such as the lose count, intact in PlayerPrefs.

SavePuzzleData in GameSaveManager always builds a new PuzzleData from GameManager.CurPuzzle and then goes on to persist it, with Classic mode handled separately. On the desktop that is fine. On the two web-player platforms there is no puzzle file to write, so quitting mid-puzzle probably throws during the save. The exception can also cut off the rest of the quit-time saving, so PlayerPrefs values like gameLoseCount may not get written. The simplest fix is an early return at the top of SavePuzzleData when Application.platform is OSXWebPlayer or WindowsWebPlayer, with a comment saying web players keep their progress in PlayerPrefs. Guarding each caller instead would be easy to miss at one of them. Whether the quit path then still flushes PlayerPrefs correctly needs a look.

The test starts a Classic puzzle from the main menu and makes a move. It then switches the platform to WindowsWebPlayer, increments the lose count, captures Console output and calls Application.Quit. It should check two things: the log contains no "Exception", and PlayerPrefs "gameLoseCount" equals GetGameLoseCount(). It must reset QuitRequested, then restore the console, the platform, the manager state and the menu in a finally block.